The menu's multiplayer panel cannot yet open the local-network duel screen where a player hosts or joins a game. When a multiplayer battle begins, the menu panels and the profile back button stay up over the battle. The player's hero loaded in the menu is also not placed on the main menu's hero spot. All three are needed for local-network play to work from the menu.

UIController already handles the return from the duel window: it drops that window's back button and brings the multiplayer panel back. Nothing handles the other direction. I'll add a method that hides the Multiplayer panel, activates PvPPanel.runtime's game object and calls its PanelEntered, so the LAN lobby can set itself up. Going through GetPanel(UIPanelType.Multiplayer).Hide() keeps this in line with how the other panels are switched.

For the battle start, I won't try to guess which panel is open. I'll go through every panel in m_panels and hide each one whose IsShown is true, then call HideProfileStatsPanelBackButton(true) so the back button and its callbacks go too. The IsShown check means a panel that is already hidden is not hidden a second time. When the character loads, I'll copy both the position and the rotation of m_mainMenuHeroPosition onto the loader's transform. Some code still has to subscribe this handler to the loader's event, and some code has to call the two entry points. I need to check where that belongs. A test should confirm that after the battle starts no panel reports IsShown, and that the loaded hero's transform matches the hero spot.